The stalactite shake sound ignores the player's SFX volume setting. It always plays at full shake volume, and the volume slider instead changes how widely the pitch varies. The shake sound should get quieter or louder with the SFX volume, like other effects, with its pitch variation unchanged.

Right now the shake branch calls _audio.PlayOneShot(ShakeSfx, ShakeVolume, ShakePitchRange * AudioSfxController.GetSfxVolume()). So the SFX volume multiplies the pitch-range argument, and the volume argument is the raw ShakeVolume. The nearby comment even says "the pitch range is scaled by the sfx volume," which shows the wrong operand was scaled. As a result, a player who turns SFX down still hears the shake at full loudness, and only the pitch spread narrows. At zero volume the pitch randomisation disappears altogether.

The fix is to move the multiplier onto the volume argument and pass ShakePitchRange unscaled. I also need to correct the comment. I am leaving the cooldown logic alone: shakesound_cooldown still limits the sound to once per SFX_BLOCK_DURATION, even though shaking runs every ShakeInterval. PlayOneShot here takes three arguments, so it is probably a project extension. I still need to check its parameter order to be sure the second argument really is volume and the third is pitch range. A test should confirm that a zero SFX volume gives a silent shake, while the pitch range passed through stays at ShakePitchRange.